Pages rendered by the library emit their head block with stylesheet, Ext script and icon CSS, but no character-set declaration. The browser then has to guess the page's encoding, so non-ASCII text can display garbled. The head output should declare the encoding the response actually uses.

The method that builds the head markup takes the theme, calls Startup() so the configs register their icons, and then appends to a StringBuilder. It appends the theme stylesheet link, the ext-all.js script tag and an inline style block from IconCss(). It never writes a meta charset. Pages without a charset in the markup depend on the HTTP header or on browser sniffing, and both break easily when the HTML is saved or served again. I'll append the meta charset first, ahead of the link and script, because the browser has to see the declaration early in the document. I'll take the value from page.Response.ContentEncoding.WebName and not hardcode "utf-8". That way the meta tag matches the encoding ASP.NET really uses to write the bytes, even if a site sets a different one.

The first-render test should check that the head opens with the meta charset, expecting "utf-8" under the default configuration, so the ordering is pinned down. The existing asserts on ext-all.js and the component configuration should keep passing unchanged.